Session commands send dates as OLE Automation numbers formatted with the machine's current culture. On locales that use a comma as the decimal separator, a value like 45123.5 goes out as "45123,5", which the server may misread. Dates should serialize identically on every locale.

GetFormattedDate in the session commands returns "0" for a null date. Otherwise it calls ToOADate() and then a plain ToString(). The double's ToString() with no arguments uses the current thread culture, so the fractional day that carries the time of day gets a locale-specific decimal separator. The comment above it even says the separator can vary by locale. That is the bug: the wire format depends on where the client runs. The fix is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization using, and to update the comment to match.

I'm keeping the OLE Automation format and not switching to ISO 8601 or a round-trip "R" format. The server probably parses this exact numeric shape, so only the culture should change. The null case still returns "0". A test should format a date that has a time component while the thread culture is set to something like de-DE, and assert that the result uses a period and no thousands grouping.